The form designer code for the product search form (frmProductFind) still looks up every string through the old Resources.StringResources accessor. That accessor is being replaced across the project by a differently named string-table class. Until this form moves over, it will not compile once the old accessor goes away, or the project will keep two accessors over the same string table. The form should resolve all its names, labels, data members, column mappings, SQL text and connection strings through the new accessor, with the same numeric indices. It should also look and behave exactly as it does today.

Right now frmProductFind's InitializeComponent pulls almost every literal from Resources.StringResources.GetString with a numeric index. That includes the binding source DataMember (143), the dataset name (1306), the names of lblName, label2, cmxBasedOn, tbAccountNo and cmxAccountNo, and the texts of lblName and label2. It also covers the two combo items (18217, 18240), the table and column mappings on sqldaTellBook, the select command text (18320), and both connection strings (18522, 18678). The grid column properties, the navigator's font family, count format, name and text, and the form's own Name, Tag and Text come from it too. Empty strings such as LableMessage and Sort are literal and don't go through the lookup at all.

The need is a rename of the accessor class. In other files the same move is already under way, for example GetString(1184) and GetString(6108) now come from StringTable instead of StringResources. Newly added designer files for frmProduct and frmProductFactor are written against the new shape. This form has to follow, or the build breaks once the old name is gone.

I could keep StringResources as a thin alias that forwards to the new class. That would leave the designer files untouched, but it keeps two names for one thing indefinitely and hides which files were migrated. A straight textual replacement inside this file is simpler. I change only the class name and keep the Resources namespace prefix this file already uses. I don't touch the index arguments; each call keeps its exact number. That is the part that matters, because the indices are the only link to the stored values and a single wrong digit would silently rename a control or corrupt the SQL.

Some spots need care. Several indices repeat: 111, 382 and 359 each serve as both source and destination in the column mappings, and 382, 359 and 405 as DataPropertyName/HeaderText pairs. 18881 feeds both the form's Name and its Tag. Every occurrence has to be switched, not just the first on a line. The nested DataTableMapping/DataColumnMapping array spans several lines with two calls per line, so a careless replace could easily miss one. The Font constructor for obneniaNavigator1 takes the family name from GetString(4557) as its first argument, and that must keep working. Since this is designer-generated code, I also want to make sure the Visual Studio designer can still load the form after the edit. It probably can, since it just treats the call as an expression.

Beyond this file, every other form and control still calling StringResources needs the same treatment. The remaining ones still need a look across the project. Then the old accessor can be removed so nothing keeps referencing it. I should also confirm that the new StringTable class exposes GetString with the same integer signature and is reachable as Resources.StringTable from the Product namespace.

For verification, the project should compile with no StringResources references left in this file. A simple test should pin the behaviour. It would construct frmProductFind and check that its Name equals its Tag, and that lblName, label2 and the grid columns have the same names and header texts as before. It would also check that cmxBasedOn still holds exactly two items and that sqlSelectCommand.CommandText and both connection strings are non-empty and unchanged. Comparing those values against the same indices read directly from the new table catches any index that got altered during the rename.